In the exclude-features grid, each row's "License" button should hold that row's own license and still look and behave like the rest of the License button column. Today the row's cell is thrown away and swapped for a freshly built one, which it shouldn't need.

Right now, after adding a row to gridViewExcludeFeatures, the code builds a fresh DataGridViewButtonCell. It sets the Tag to excludeFeature.License and the Value to "License", then assigns that cell into the last row's "License" slot. The comment says the swap is there so each row gets its own Tag. But the License column is a button column, so each added row probably already gets its own button cell, cloned from the column's template. Replacing it throws away whatever the template carries and adds nothing. So I take the row's existing cell and set its Tag and Value in place. Tag and Value live on DataGridViewCell, so that type is enough.

Picking the last row still relies on AllowUserToAddRows being false, so no blank new-row follows it. I keep that note in the comment. The handler that reads the Tag on click still needs a look. If it casts to DataGridViewButtonCell, that cast should still work, because the cell remains the column's button cell. A test should check two things after loading: each row's License cell Tag matches its feature's license, and the cell is the column's own template type.